Across the UI code, local variables are generically named `list`, which hides what they hold. In the science tab card-building loop, the list of level-1 sciences passed to the card should get a name that says it holds only first levels. That way readers don't mistake it for the whole chain. Behaviour must stay the same.

In the science tab loop, `pair.Value` holds a chain of sciences. I filter it to entries with `Level == 1` and hand that result to `card.SetLevel` along with `pairs.Key`, `isFirst`, `lastInRow`, `terminalIndex` and `i == 0`. The variable is called `list`. The comment above it explains that only level-1 entries reach the card, but the name says nothing about that, so a reader at the `SetLevel` call could easily assume the whole chain is passed. I'll rename it to `firstLevels` and update its single use.

Other UI files get the same treatment with their own descriptive names, such as `userBonuses`, `bonusCards` and `researchingBuildings`. This one is a rename only. The filter, the card creation through `Controls.get<ScienceLevelCard>` and the argument order all stay as they are, so I'm not adding a test. A compile is enough to confirm that no other reference to `list` in this scope still needs updating.